The Lifestyle widget still has its import of the CoBA LifeStyle components commented out, with a note that it was "not compiling yet". The widget should use that namespace again now that it is expected to build, and the file must still compile cleanly once it does.

Right now the `using Tizen.TV.Service.CoBA.Components.LifeStyle;` line is disabled, marked "053, not compiling yet". So nothing from that namespace resolves in this widget. Other parts of the project are filling in the pieces it depends on, such as the LiveTV components and a dictionary extension in CoBA.Common. It looks like the import can come back.

The catch is name resolution. In the method that builds the callback args, the code writes a partly qualified `System.Collections.Generic.Dictionary<string, string>`. That breaks once another symbol named `System` is found before the root namespace. This could come from the restored import or from a namespace nested under Tizen.Tv.App.CoBA. I still need to check where it comes from. Rather than rename or alias anything, I will anchor that one spot with `global::`, which always resolves to the BCL type. A plain `using System.Collections.Generic;` would also work, but it risks ambiguity with other imported names. Other partly qualified `System.` references in the file need the same check. The build itself is the real test. The dictionary's keys and values, for example "KeepCB" and "callbackId", stay the same.